The comment on the radar layout says the pause labels "sit" 150 and 120 pixels left of the disc centres and are "50 pixels clear of each disc". That reads as if the labels start at those points. They actually end there, short of the discs. The comment should say this plainly so nobody misplaces the labels.

The comment sets out the layout for a 1280x720 safe area. The buffer is 20. The forward disc has radius 100 and is centred at (1160, 120). The rear disc has radius 70 and is centred at (1190, 310). The offsets follow from the radii: 150 minus 100 and 120 minus 70 both give 50. So the 150 and 120 figures mark the right-hand end of each pause label, 50 pixels before the disc's left edge. "Sit … left of" doesn't say which edge of the label is meant. "Clear of" doesn't say the gap is measured from the label's end.

I'll change only the wording: "end 150 and 120 pixels left" and "50 pixels short of each disc". The numbers stay the same. I should still check that the code which draws the labels right-aligns them against those points. If it does, the new wording matches it. Nothing executable changes, so there's nothing for a test to check.